The membership card page misbehaves for users whose PermissionList holds publication abbreviations rather than member-card JSON. It tries to read them as MemberCardDetails when it should show the "JOIN THE SOCIETY" invitation. Such users should see the join view, and a test should cover them next to a real member.

MembershipCardPage.Initialize sets isMember to false only when PermissionList is null or whitespace. Anything else goes on to be read as MemberCardDetails JSON. A user like dana, whose PermissionList probably holds publication abbreviations, falls into that JSON path, even though that text is not an object. I could catch a deserialization failure instead. A cheaper and clearer guard is to treat the list as member details only when its trimmed start is '{', and fall back to the join view otherwise. I'll also update the doc comment to say this.

For the test, I'm turning the single Fact into a Theory. Lee should see "M-20417" and dana should see "JOIN THE SOCIETY". Before checking the text, the test needs to know the page has rendered after sign-in. I'll wait on the img.membership-header-icon src containing membership.svg, which is probably present in both views and needs confirming. Then I'll assert the expected text.